In the chequebook/slip book master report, the description column is wrong for every slip book tag except 'L'. 'LN' slips should read "Client Combined Inst" and all other tags "CM Payout to Client". Instead, every non-'L' row shows the literal text "LN".

The query builds cDescription with Oracle's Decode. Decode takes an expression, then search/result pairs, then an optional default. Here the second search value is Trim(cslipbooktag) itself, which always equals the expression, so it returns 'LN' as the result. Decode even treats null as matching null, so null tags probably hit this pair too. The remaining two literals then form a dead pair whose search value is 'Client Combined Inst', and there is no default left. So every tag other than 'L' comes out as "LN", which is the bug users see.

The fix is to drop the stray repeated Trim(cslipbooktag) so the arguments line up again. That gives 'L' → Account Transfer, 'LN' → Client Combined Inst, and everything else, including null, → CM Payout to Client. Because the select uses Distinct and includes cDescription, rows grouped under the wrong label may also split or merge differently once this is corrected. A test should check the description returned for 'L', 'LN', another tag value, and a null tag.